The session-list views and the sync code pair up their MessagingCenter messages by retyping the same raw strings, "sessionupdate" and "sessionremove", on both the sending and the subscribing side. A misspelling there fails silently: the list just stops refreshing. Session status is also tested against the bare number 0 to mean "finished", which is unclear. Every message name and the finished status should be defined once and referred to by name everywhere.

In this view, SubscribeToMessages and UnsubscribeToMessages use the literals "sessionupdate" and "sessionremove". The reload message already goes through Consts.Message_ChatList_Reload. SynchData sends the same two literals, and another view's OnAppearing/OnDisappearing subscribes to them too. MessagingCenter matches senders and subscribers only by the string plus the type arguments, so any typo in one place means callbacks never fire and nothing reports it. I'll add constants for session update and remove, and for chat update, session transfer and sync error while I'm at it. Then I'll switch every Send, Subscribe and Unsubscribe site to them, keeping the type arguments exactly as they are, since a mismatch there breaks delivery the same way. The constant values should probably stay the same strings, so any subscriber I miss still matches. I still need to search the project for stray literals.

The check that sends a session to the away list compares session.status to 0. I'll compare it against the finished member of the status enum instead. That only works if the field's type accepts that comparison and the member really stands for 0, so both need a look. The chat page's status and msgtype checks get the same treatment. A test should confirm that a session-remove or session-update message sent from SynchData still reaches this view's callbacks, and that finished sessions still go to the away list.